The command code that shows the licence status and runs single and batch exports uses local variable names that are hard to read. The export limits are held in a one-letter variable, the property whitelist is called "tags" although it is a whitelist, and the batch loop keeps its output paths under an unclear abbreviation while the single-export path uses a clearer name. Rename these so the code says what each value is and both export paths read the same way. Behaviour, messages and output files must not change.

Right now `ShowLicense` reads `AppLicense.Limits` into a local named `L` and builds its size line from `L.MaxEntitiesPerExport` and `L.MaxBatchFiles`. The single-file export loads `PropertiesSettings.Load().PropertyWhitelist` into `propTags` and passes it to `ExportEngine.RunExport`. The batch export does the same under the same name. Inside the batch loop, the array that `MakeOutputPaths` returns is called `bp`, while the single export names the same kind of array `paths`. The code works. The names just hide what the values are. "Tags" suggests something other than a whitelist of property names, and the engine's own parameter, for example on `WriteSolidEntity`, is already called `propertyWhitelist`.

I want a pure rename: `L` becomes `limits`, `propTags` becomes `propertyWhitelist` in both export methods, and `bp` becomes `paths`. The neighbouring code points to these names. The property name on `PropertiesSettings` and the engine parameter are already `PropertyWhitelist`/`propertyWhitelist`, and the single export already uses `paths`, so matching them is better than inventing new terms. I will not restructure how the whitelist is loaded or passed. Both methods keep calling `PropertiesSettings.Load()` themselves, and lifting that into `TryLoadCommonConfig` would change its signature, which goes beyond a readability pass. The same tidy-up touches other files in this session, such as dropping redundant namespace qualifiers, but this file needs only the renames.

The main risk with renames in C# is name clashes. A local declared inside the batch loop cannot reuse a name already declared in an enclosing scope of the same method. Before renaming `bp` to `paths`, I still need to check that the batch method has no outer `paths` local, and likewise that `limits` and `propertyWhitelist` do not collide with anything else in their methods. The compiler will catch a clash, but I want to confirm it on purpose. Every use has to be updated in the same pass: the three indexed reads from the paths array, both `RunExport` calls, and the null check and two concatenations in the size line.

Since nothing should change in behaviour, the checks are about sameness. The project should build cleanly. The licence message should print the same text for both the limited and the unlimited case. A single export and a batch export of the same drawing should produce the same IFC, OBJ and MTL files at the same paths as before, with the same property filtering applied. Batch output names should still get `_2`, `_3` suffixes when tags repeat.